The loop counters in this pattern-button user control have cryptic names like NUM2 and NUMI, which make the grid-rebuilding and selection loops harder to read and maintain. They should use conventional index names, and the behavior of both loops should stay exactly the same.

Two loops in the control use odd counter names. One rebuilds the button grid: it clears But_Area_Grid.Children and then calls Add_To_Grid for each index from Start_Index up to, but not including, Pattern_List_Property.Count. The other walks Pattern_List_Property from 0. It sets IsSelected to true on every entry whose PatternType matches and false on every other entry. It also has an empty branch for indices of 12 or more. The names NUM2 and NUMI carry no meaning, and it is unclear why they differ. Renaming both to the plain loop index i makes the intent obvious.

This is a pure rename, so bounds, comparisons and the empty i >= 12 branch stay as they are. I am not touching the empty branch or the try block here. Each counter is scoped to its own for statement, so reusing i in both loops causes no clash. Nothing outside these loops refers to the counters. A quick test should confirm that the same buttons are rebuilt from Start_Index and that selecting a pattern type still marks exactly the matching entries.